The IIS configuration code in the BuildMaster uninstaller uses misleading local names. The variable named oldPath is not a path at all. It holds the site's .aspx script-map entry, rewritten into a wildcard mapping. The process that runs the IIS metabase tool is named ai, which tells the reader nothing. Anyone reviewing how script maps get copied to the site and its Root application has to work out what these values mean. The names should say what the values hold, and behaviour must stay exactly the same, since this code changes live IIS settings.

In two places, the site setup and the later script-map update, the code reads the site's ScriptMaps through FindPropertyValue, looking for the ".aspx" entry. When an entry is found, it keeps everything from the sixth character onward, puts "*" in front, and calls AddOrSetProperty to write that value under the "*," key. It does this on the site entry and again on its Root application entry, then commits the changes. The local holding this value is called oldPath. Further down, a System.Diagnostics.Process is created with arguments "-s W3SVC/{0}/ROOT", started, has its output and error reads begun, and is waited on for up to 60000 ms. That local is called ai.

Neither name matches what it holds. oldPath suggests a filesystem path or a value about to be replaced. It is really a full script-map line, extension plus handler plus flags, with the extension swapped for a wildcard. Someone reading "AddOrSetProperty(..., "*,", oldPath)" could easily think a path is being stored. I'm renaming it to scriptMap because the value is exactly that, the script-map entry to install. ai gives no meaning, and process is the obvious name for what the using block holds.

I'm only renaming. I could go further and pull the duplicated find-and-rewrite logic in the two methods into one helper, but that changes structure in code that edits IIS, and it would make this cleanup harder to review. That can come later if needed. Keeping the rename pure means each null check, each Substring(5), each write to both the site and Root entries, and each CommitChanges call stays where it is and does the same thing.

Edge cases stay as they are. If there is no .aspx mapping, scriptMap is null, nothing is written, and CommitChanges still runs. In the setup path, the site is stopped when it isn't new, and the auth, default-document and access settings are unaffected. The process still waits at most 60000 ms and is disposed at the end of the using block. I'm leaving unchanged whatever the code does when the wait times out, because that is a behavioural question outside this cleanup.

This belongs with similar tidying across the uninstaller. In the group-membership code, group and group2 become wpgGroup and iusrsGroup. The unused p from Process.Start goes away, along with the extra parentheses around the Arguments format. The nested Path.Combine around a single Combine in the agent's config lookup is removed. All renamed locals are method-scoped, so no callers change. I'll still search each method to make sure no stray use of the old names is left that would break the build.

Since behaviour doesn't change, a successful compile covers most of the risk. If there is a test around this, it should check that, given a ScriptMaps collection with an .aspx entry, the value written under "*," is "*" followed by that entry from its sixth character on, on both the site and Root entries. It should also check that a collection without .aspx gets no "*," entry.